In the memorial pane's OnGUI, the local flag that decides whether the freshly opened window is raised is named `cursorDirty`. The name has nothing to do with the cursor, so it misleads anyone reading the code. It should be renamed so that it says what it controls. Behaviour must stay exactly the same.

Today OnGUI sets `cursorDirty` during the Repaint event when a pending record is taken over: `selected` becomes `pending`, `open` is set, and the flag is raised. At the end of the method the flag, together with `open`, gates `GUI.BringWindowToFront(id)`. The comment there already says a freshly opened pane is raised above the window that requested it. So the flag only means "bring this window to front". The word "cursor" suggests mouse-cursor state that the flag does not touch, and readers are left looking for a cursor side effect that does not exist. The name `bringToFront` matches the single use and the comment.

This is a pure rename of a local variable. Every place it is declared, set and read sits inside OnGUI, so nothing outside the method changes. I keep the `&&open` guard, the Repaint-only assignment and the same-record check exactly as they are. No new test is needed. The other files getting similar readability renames are independent of this one.